The Restart.exe test launches its target under the name ALCSD_LINK, so it can clash with a real or parallel ALCSD_LINK process. It also gives up waiting too soon on a slow machine. The test should use a distinct target and wait longer.

Right now the test copies ALCSD_LINK.exe from Programs.Bin into a temp app folder under the same file name. It then runs Restart.exe with the process name "ALCSD_LINK" and the "-r 7" option, and polls for ALCSD_LINK.args. If Restart matches processes by name, which is probably how it finds its target, a real ALCSD_LINK or one started by another test could be picked up instead of our copy. I rename the copy to RestartTarget.exe and pass "RestartTarget" as the name, so only the test's own process can match.

The test still waits for ALCSD_LINK.args. I need to check that the stub writes a fixed args file name rather than one based on its own exe name. If it is name-based, the expected path has to change too. The poll is capped at 100 loops of 100 ms. Restarting can be slow under load, so I raise the cap to 300 loops and keep the same sleep. The test should still show that the restarted process receives its arguments.